The branch (Filialen/company) management dialog still uses the old language-section and error-code names. These are the TXT, APPL, TOOLTIP, UI, HINT, ERR and DEFAULT sections and the ERROR.REMOTECONTACT and ERROR.UNEXPECTED codes. The language manager has moved to a new scheme where sections are named by purpose, and other dialogs such as employee management are being moved over at the same time. This dialog needs to resolve its captions, labels, tooltips, tab names, postcode mask, default new-entry name and error messages through the new scheme. Otherwise it falls out of step with the rest of the admin UI.

Today this dialog builds its whole UI text from LanMgr.Text with sections like TXT, APPL, TOOLTIP, UI, HINT, ERR and DEFAULT. It reports failures through LanMgr.ErrorMessage with ERROR.REMOTECONTACT and ERROR.UNEXPECTED. The sibling dialogs being updated alongside it now use sections like Title, Label, ToolBar, Tab and Info, and error codes from EXC. That means the language manager's section naming has been reorganised by what the text is used for. This file has to follow, or it falls out of step with the rest of the admin UI.

The mapping is by role rather than by old name. Every message-box caption and the window title, which used APPL index 3 and 12, become Title. Field labels, the table column header and the "Filialen" header caption, all from TXT, become Label. The new and delete toolbar tooltips become ToolBar. The two tab pages, which used UI, become Tab. The missing-name hint, formatted with laName.Text, becomes Info. The postcode mask that oddly came from ERR index 1 becomes Mask. The default company name for a freshly created entry becomes NewObj. I keep every numeric index exactly as it is: 3, 12, 45, 21, 23, 4, 17, 18, 210, 211, 264–266, 13, 14, 15, 41, 26, 28, 42, 29, 1. The assumption is that the texts keep their numbers and only move into renamed sections. That is worth confirming against the language files, especially for Mask 1 and NewObj 1.

For errors, the remoting-timeout branch moves from ERROR.REMOTECONTACT to EXC.RC_REMOTE_TIMEOUT_ERROR. The generic catch moves from ERROR.UNEXPECTED to EXC.RC_INTERNAL_ERROR, still passing ex.Message as the detail argument. One sibling dialog uses EXC.RC_REMOTE_ERROR for the same kind of remoting timeout. Another still passes the raw code 110009. Here I pick the timeout-specific constant because the catch and its log line are explicitly about the remote-object timeout. Those inconsistencies across dialogs probably deserve a later look. The CashDeskException branches keep showing ex.Message directly and only change the caption section.

I deliberately change nothing else. The German log strings, the MaxLength values (40, 10, 10, 100, 200), the help topic, and the control flow in SetEntry, CreateNewEntry and the reset path all stay the same. The empty-name check still returns false before saving. All try/catch structures keep their order, so a CashDeskException is still caught before the remoting and generic handlers.

Other places still need a look. Any remaining reference in this project to the old section names or to the ERROR enum will stop compiling once they are removed. Those are likely in dialogs not yet converted. The language resources must actually contain the entries under the new sections at the same indices, or users will see blank or fallback labels. The mask entry is particularly sensitive, because a wrong value there changes postcode input behaviour, not just text.

A test should open this dialog under at least one language and check a few things. The window title, header, tab captions, column header and every label must be non-empty and match the expected strings. The postcode mask must equal the configured mask. A newly created entry must show the default company name. It should also force a RemotingException and a generic exception and check that the message boxes show the timeout and internal-error texts with the shared error caption. Finally, it should check that an empty name still produces the formatted hint and blocks saving.